When an update sent through the gateway times out, the gateway reconnects and sends the same update a second time. The server may already have applied the first one, so the data can end up changed twice. A timed-out update should raise an error to the caller and must not be retried.

Today the `AS_ApplyUpdates` wrapper catches `System.TimeoutException`, calls `InicializaServer()` and then calls `com.AS_ApplyUpdates` again with the same delta. A timeout only tells us that the answer did not come back in time. It does not tell us whether the server ran the update, so replaying it can apply the delta twice. The fix is for the timeout path to keep reinitialising the connection, so the next call has a usable channel, and then throw a `COMException` in the same way the general exception branch already does. Making the retry smarter does not help, because the client has no way to know if the first attempt committed. I also need to check the message text in that throw: it should use the exception's message and not some other variable in scope.

The test logs in, sets `AppServerService.Demora` to 3000 ms, and reaches into the private `com` field to set its `OperationTimeout` to 1 second. It then checks that `AS_ApplyUpdates` on "prvTardio" throws `COMException` and that a later `AS_GetRecords` returns the same single delta, which shows the update landed exactly once.